The asset bundle download scene never finishes properly. The bundle list from the version check is never read, the same download is restarted every frame, and the "done" states are never reached. It should download each listed bundle once, reach 100%, and then move on to Intro. When skipping or when the server is unreachable, it should go straight to Intro.

Right now, once the version request returns, `assetBundleNames` is never filled from `wVer.text`, and `totalCount` is never set. `Update` sees `isCurrentDownloadStart` still true on every frame, so it keeps bumping `downloadCount` and launching new `SaveAssetBundleOnDisk` coroutines. That coroutine writes the file but never sets `isCurrentDownloadEnd`. The branch that sets `downloadPercent` to 100 also never sets `isTotalDownloadComplete`, so the completion branch that probably loads Intro can't run.

The fix is to treat these flags as one-shot handoffs. I clear `isCurrentDownloadStart` as soon as a download starts, set `isCurrentDownloadEnd` after `fs.Close()`, and set `isTotalDownloadComplete` where the counts meet. I'll split the version text on CR and LF and drop empty entries, so a trailing newline or CRLF line endings don't add phantom bundles. On a request error I use an empty array rather than null, so the length check simply skips downloading. A test should pin that `downloadCount` equals the listed bundle count, `downloadPercent` is 100, and Intro loads. It should also check that skip or server-down reaches Intro within a few frames with no file written.